The world-position getters in ControlPoint are harder to read than they need to be. They carry redundant explicit casts, and the file has an import it does not use. I want this tidied up with no change in behaviour, so that later edits to these properties are easier to follow.

The two getters turn a local point into a world point. They multiply the parent's localToWorldMatrix by the stored position, or by changedPosition, with an explicit (Vector4) cast first. They then cast the result back to Vector3 and add parent.position. The fields are probably Vector3. Unity already converts Vector3 to Vector4 implicitly, with w set to 0, and the explicit cast gives the same w, so it only adds noise. The System.Runtime.CompilerServices import also looks unused, though I still need to confirm nothing in the file relies on it.

I am dropping only the inner cast. The outer (Vector3) cast stays because the Matrix4x4 times Vector4 product returns a Vector4. I am not rewriting the math, for example with MultiplyVector or TransformPoint. That could change results, and this is meant as a pure cleanup. A test should pin down that both getters return the same world positions as before for a rotated and scaled parent.